When I pick one or more blueprints in the blueprint view, the area viewers switch to Paint Objects mode, but no ghost of the blueprint follows the mouse, so there is nothing to place. Painting from the blueprint view should work again: the chosen blueprints should appear under the cursor in every area viewer. Pasted instances should also follow the mouse in the active area until a click places copies of them. Finally, when a conversation or script search finishes, its docked results pane should come to the front so the results are actually visible.

Today `UpdateGhostObjectAndMouseMode` does its work in two steps. It first walks every area viewer and fills `PaintObjectInput.MouseGhostObjects` and `MouseGhostBlueprints` from the blueprint view's selection. Only after that does it set `NWN2AreaViewer.MouseMode`: Paint Objects for a non-empty selection, Select Objects if the selection is empty and the viewer was painting, and otherwise a direct call to `HandleMouseModeChanged`. The trouble is that a mode change detaches the paint receivers, and detaching them drops their ghosts. So the ghosts are set and then thrown away at once, which leaves Paint Objects on with nothing under the cursor.

The simplest fix is to change the order. I set or refresh the mouse mode first, using the same three branches, and only then write the ghost lists into each viewer. Once the mode has settled, nothing clears those lists again. I could instead re-apply the ghosts from inside the mode-change handler. That would tie the handler to blueprint-view state it shouldn't need to know about, and pasting needs the same ghost mechanism with a different source. Putting "mode first, then ghosts" in the caller is clearer, and I will record it in the doc comment so nobody reorders it back.

Edge cases need some care. With an empty selection in a mode other than Paint Objects, `HandleMouseModeChanged` still runs, but now before the ghosts are assigned. The ghost lists are empty in that case, so the outcome is the same. Clearing the selection while painting still falls back to Select Objects.

For paste, I'll add a public entry point that takes the pasted instances. It returns early if the active viewer is not an `NWN2AreaViewer` or the list is empty. Otherwise it switches to Paint Objects and then assigns a copy of the list as ghost objects, in that order for the same reason. The copy keeps later changes to the caller's list out of the viewer. The paste command elsewhere still has to be wired to call it, and the paint input probably already places copies of its ghosts on click, though that is worth checking.

The search results need two small public methods that call `m_cDockingManager.ShowContent` on the conversation and script search contents. The search code must call them once it has filled the results. The new `IxvaBex.NWN2.Groups` using is probably required by other code in this file.

A test should select blueprints and check that every area viewer is in Paint Objects mode with non-empty ghost objects and blueprints afterwards. It should then clear the selection and check the mode returns to Select Objects. A paste test should cover both paths: with no active area viewer nothing changes, and with one active viewer that viewer ends up painting with the pasted instances as ghosts.